The input controller's property named TimeSinceLevelLoaded is misleading. It holds the value of Time.time captured when the level loads or is reset, not an elapsed duration. The name should say it is a load timestamp, so callers who compute elapsed time are not confused by it.

FM_InputController stores timeSinceLevelLoaded = Time.time in Start and again in ResetVarsToDefault. The field is therefore a point in time. It is not a duration. Every consumer already treats it that way. The time-limit check compares limit against Time.time - timeSinceLevelLoaded. FM_SaveResults and CB_SaveResults compute Time.time - inputCtrl.TimeSinceLevelLoaded - inputCtrl.PauseDuration both for the log line and for the last CSV column. The arithmetic is correct. Only the name suggests a duration, so anyone reading the subtraction is led to think it is wrong.

One option is to change the stored value into a real elapsed time, which would make the old name accurate. That would push logic into every caller. I prefer to rename the field to levelLoadTime and the property to LevelLoadTime and leave the values alone. This is a pure rename with no behaviour change. Every reference has to be updated, including both save-results scripts and probably any other controllers. The compiler will flag any reference I miss. The saved elapsed-time value and the time-limit ending should come out the same as before.